The scan module no longer compiles against the updated task-wrapper library. That library's TIFF compression enum now uses different member names, so mapping the scan's black-and-white DWF compression settings to task values fails. Scan output to file must build again and pick the correct TIFF compression for each of the four setting values.

Today TaskValue maps each DwfBwCompressionType to the task-wrapper's TiffCompressionType through an alias. It returns Uncompressed, Lzw, Group3 and Group4, and it logs an error and falls back to Uncompressed for anything unknown. The task library's enum now names these None, Lzw, Group3Fax and Group4Fax. So Uncompressed, Group3 and Group4 no longer resolve, while Lzw still does. The mapping itself is fine. Only the names on the task side have moved. The same library update also renamed the transfer target members to File and Printer elsewhere, so I am treating this as one pass of name changes.

I am also renaming the alias to TaskTiffCompressionType. The file imports Scan.DataTypes.Enums, which probably has its own TIFF compression type, so the bare alias name is ambiguous to read. The default branch has to keep logging and returning the uncompressed value, now None. A test should check all four mappings and the fallback to None for an out-of-range value. Other callers of the old member names still need a look.